In the custom-level tests, the comment on `Started` says the player's Uuid is the one the server gave it, but `Started` doesn't deal with the uuid. The `Uuid` helper that does has no comment. One test also ends with a stray blank line before its closing brace. The comments should sit on the right helpers so readers aren't misled.

`Started` runs the game for 400 frames and returns the player data once the prologue is over. Its comment also says the Uuid is the one the server gave it. That point belongs to the separate `Uuid` helper, which parses `game_server.json` from the game's data folder and carries no comment of its own. A reader of `Started` could think the returned `PlayerData` carries a server-assigned uuid.

I'll trim the `Started` comment to what that helper actually does. I'll give `Uuid` its own comment saying the value comes from the server stand-in and is the key of its user record. I'll also drop the blank line at the end of the share-URL test. Nothing changes in behaviour: no assertions or logic are touched, so no new test is needed, and the existing tests should still pass as they are.